When the shell counter is rebuilt after a refill, for example from extra ammo, pausing the game hides only the top shell icon. The rest stay on screen over the pause menu. Pausing should hide every shell icon currently shown.

In CameraUI, the loop that rebuilds the shell icons instantiates each shell, positions it, and adds it to our own Shells list. It then clears the CanvasController's Shells list and adds the new shell to it. Because the clear happens inside the loop on every pass, each new shell wipes out the ones added before it. The canvas ends up holding only the last shell. Pausing probably works off the canvas's list, so only that one icon gets hidden.

The fix is to clear the canvas list once, next to the existing Shells.Clear() before the loop, and keep only the Add inside the loop. I am not rebuilding the canvas list by copying ours after the loop, because the two lists then have to stay in sync by hand. The edge case of zero shells still clears the canvas, which is correct. The test should refill to three shells, check that the canvas list equals the camera's list, click the pause button, and assert that every shell is inactive.